The comment above the centre subtraction in the centred-rotation code is wrong. It says only the rotation-axis component is subtracted and that this cancels out. Readers are led to think points turn about the origin. The comment should say what the code really does.

The code subtracts RotationCenter from startPoint component by component. Each component is weighted by signs[0] from GetSigns(centerRotation), and the mtks matrices are applied afterwards. The comment says signs[0] selects only the component on the rotation axis, which the matrix leaves unchanged, so subtracting it and adding it back has no effect. Going by GetSigns, that is backwards. For AngleMode 0, signs[0] probably keeps X and Z, the components across the Y axis. So the translation is real, and the point turns about the given centre, not the origin. A maintainer who trusted the comment might delete the subtraction as dead code and break rotation about a point.

I am only rewriting the comment and not touching the arithmetic. The new CalcCenteredRotationWpf handler depends on this routine. A test through that handler should pin the behaviour: a marker at (3,0,1), turned 90 degrees in mode 0 about (1,0,1), ends at X 1 and Z −1 with a Y rotation of 90.